The IApp contract (authentication, token refresh, synchronization, page selection, time zone and the open requests for checklists, timed logs, messages and alerts) is declared inside the file that holds the abstract App class. View models such as the checklist selection screen now depend on this contract, and they should be able to refer to it, or to a fake of it in tests, without relying on the App file. Every existing caller and implementer must keep working unchanged.

Right now the file that holds the abstract partial App declares IApp next to it. App implements that interface. The interface lists events with their dispatch or request methods: authentication changed, token refresh, synchronization started and completed, page selection, opening a checklist, timed log, message or alert (by id or by title and body), time zone changed, and authentication migration or refresh. The `using AlnoVio.Cross.Models;` line at the top is probably there only because `PageSelectionChanged(PageType page)` needs PageType. The new checklist selection view model holds an `IApp` and talks to the app through it, so the contract should live in its own place rather than inside App's file.

I'll move the interface out unchanged and keep it in the `AlnoVio.Cross` namespace. That way App's `: IApp` still resolves, and code in `AlnoVio.Cross.ViewModels` sees it through the parent namespace without new usings. I'd rather not rename it or split it into smaller interfaces now, because that would ripple through every consumer. With the interface gone from this file, the Models using has nothing left to serve, so it goes too. The new home for the interface needs that using for PageType.

The signatures must match exactly: the `refresh = true` and `sender = null` defaults, and both `RequestOpenAlert` overloads. I still need to check where the delegate types such as AuthenticationChanged and TokenRefresh are declared, so the new file can see them. The real test is that the solution builds, and that a test double of IApp can be handed to ChecklistSelectionViewModel.